The shop cannot yet show the starter-pack promo bundle or the new purchase-result flow. The presenter for the promo bundle widget, the purchase result widget and the promo purchase confirmation popup have nowhere to get their dependencies, so those views cannot be wired up. Each should receive its translator, metrics, loader, buy action, navigator and starter-pack promo source the way the other shop presenters already do.

This provider class builds shop presenters as static factory methods that pull their collaborators from ShopConfigurationProvider, ShopActionProvider and ShopServicesProvider. ShopPromoBundleWidgetPresenter now takes a FetchAvailablePromo in place of a RetrievePromo. There is no factory for it, and none for PurchaseResultPresenter or PurchaseConfirmationPromoPresenter, so the promo widget and the new result popups cannot get a presenter. I am adding three factories in the same style as the neighbouring ones. The result presenter gets the translator and metrics. The promo confirmation presenter gets the foreground loader, the BuyProduct action, metrics and the shop navigator. The bundle presenter gets a FetchAvailableStarterPackPromo backed by the shop service, the UnityShop passed in by the caller, a UnityShopPopupStatsRepository over local persistence, the translator and metrics. The caller supplies the shop because the view already holds it, and building a new one here would likely diverge from it.

I will not name the two purchase factories after what the views are called, so those names still need a check against their call sites in the views. I also need to check that FetchAvailableStarterPackPromo satisfies FetchAvailablePromo. The response change that gives promo entries the PromoBundle skin probably decides which widget this feeds. A test should check that each factory returns a presenter wired to the given view, and that the bundle presenter uses the caller's shop instance.